The order-closing code refers to the closing types and NFS-e providers by names that disagree from form to form: a cupom, an NF-e, a service note, a generic fiscal document or a plain billing has a different name in each place. In this form, the NF-e branch even sits under a name that says "model 65" while it issues model "55". The closing types and providers should have one vocabulary that every closing form uses. Then each branch plainly states which document it issues and which NFS-e provider it targets, and the forms can be read and maintained together.

Today this closing routine branches on TpFechamento using the names Servico, CupomFiscal, NotaFiscalModelo65, NotaFiscalModelo01 and SemFinanceiro. In the NFS-e section it also checks Config.ApiNFSe against ApiNFSe.xmlsource. Other closing forms test the same concepts as Cupom, DAV, NFCe, DocFiscal, Recibo, NotasTecnologia, Franca and so on, and they are moving to a shared set: NFServico, CF, NFe, NF, Faturamento and Nenhum for closings, and PlugNotas and ACBr for providers. This form has to follow, or it no longer matches the shared definition. The worst of the old names is NotaFiscalModelo65. Its branch calls AtendimentoToDFiscal with "55" and opens frmNFe, and a comment had to warn about the mismatch. Naming the branch NFe makes the name match the behaviour, so the comment can just say it is the NF-e closing with model "55".

I keep every branch body as it is and only retarget the names. The stock check still requires the order to be not invoiced and not partial on products, items other than TipoFechamentoItens.Servicos, and TotalP above zero. Inside that, the check still skips frmEstoqueIndisponivel only for the service-note closing. The cupom branch moves to CF. The branch that uses the dialog's sModelo becomes NF, and the one that needs frmConcluir first becomes Faturamento. For providers, the branch that opens frmNFSe with model "SE" and Servicos items now tests PlugNotas. This agrees with the other forms, where PlugNotas is the provider that opens frmNFSe.

The remaining closing forms and the enum definitions still need a look so that no old name survives elsewhere. A test should choose each closing type and check that it opens the expected form with the expected model string. It should also check that an NFS-e closing under PlugNotas opens frmNFSe, and that a service-note closing never opens the stock dialog.